The score counter's clock handler can be set to play any of its sprite's texture animations, but the random loop count it picks is always written to the first animation. When a different animation is selected, that animation plays with whatever loop count it already had, and the first one is changed for no reason. The selected animation should be the one that gets the loop count. The score tests also build their own minimal GUI with no clock handler, so this path is never tested. They should run against the example scene and cover the clock.

When the clock handler fires, ZegarHandlerCycleAnimation picks a loop count between minAnims and maxAnims. The comment says that with 2 and 5 this gives 2, 3 or 4. It writes that count to sprite.textureAnimations[0] and then calls PlayAnim(animationIndex). A comment above that line even records that only the first animation gets the count. So the loop count and the animation that plays only match when animationIndex is 0. For any other index, the played animation keeps its old loopCycles, and animation 0 is changed as a side effect.

The cause is the hard-coded 0. The fix is to index textureAnimations with animationIndex, so the loop count goes to the animation that PlayAnim starts, and to drop the comment that described the old behaviour. I could instead keep the code as it is and document it as intended, but a loop count on an animation that is not playing has no visible effect, so I see no reason to keep it. When animationIndex is 0 nothing changes. An out-of-range index now fails when the count is written, one statement before PlayAnim would get the same index.

To test this I need a counter that actually has a clock handler. ScoreTests today resets the engine and builds a GUIController by hand: a ScoreCounter with three digits of ten SingleNumbers, each with plates, and no handlers at all. I'll make it extend the shared SceneTest base instead. That base builds the example scene through Scene.build and runs one frame, so gui and the full counter come from the same setup the other tests use. The assembly-wide DisableTestParallelization attribute can only be declared once, so it moves into the base file.

The scene builder then needs a clock on the counter, named "Clock". It gets an AudioSource, a clip, a sprite with two animations, animationIndex 1 and deactivateOnStart, and it is registered in counter.handlers. Using index 1 is the point: with index 0 the test would pass against the old code. A small helper that looks up a digit's top or bottom plate keeps the existing flip test readable.

The clock test should check these things. After updateScore(7) the sprite is still hidden. After updateScore(8) the sprite is active and playingAnim is 1. The loopCycles of textureAnimations[1] is in the range 2 to 4. The clock's AudioSource is playing. In the flip test I'll also check that the old zero in the ones slot has both plates flat once the run finishes, and run a shorter 0.3 seconds. The ones digit's 7 should be fully shown, the tens digit's 4 should have flipped, and the untouched hundreds zero should still be showing.